The grid row-height helpers in mdlRenveTec fail when the code runs with the desktop Windows Forms DataGrid instead of the compact-framework one. SetGridDefaultRowHeight throws a null reference because the private row field it reaches for is not there. The per-row height helper fails in the same way. Forms that size their grid rows should open and work on the desktop build, not crash.

SetGridDefaultRowHeight gets the private field "m_cyRow" by reflection, sets it, and then calls the private method "_DataRebind". The next helper does something similar: it reads the private "m_rlrow" ArrayList, takes the row object at nRow, and writes its "m_cy" field. These members are internals of the compact-framework DataGrid. The desktop DataGrid does not have them, so GetField returns Nothing and the next call throws. The desktop grid offers a public PreferredRowHeight on the grid and on each DataGridTableStyle. A table style's own setting probably wins once that style is in use, so I set the value on dg and also loop over dg.TableStyles. This replaces the reflection completely. I could keep the reflection and fall back when the field is missing, but the public property is the supported route here, and it needs no rebind call.

Per-row height has no desktop equivalent. For that helper I keep the reflection but check the "m_rlrow" FieldInfo first, and exit quietly if it is Nothing, so the caller gets default heights. The lookup of "m_cy" on the row stays unguarded, because it only runs once "m_rlrow" exists. A test should pin down three things: a desktop DataGrid with and without table styles ends up with the requested PreferredRowHeight on the grid and on every style, and calling the per-row helper does not throw. Callers that count on per-row heights still need a look to see whether they mind the silent exit.